The OsaDocument code is full of casts that do nothing: enum values cast to their own enum type, and values cast to the type they already have. They add noise and make calls harder to read. I want them cleaned out without changing any behaviour.

In this file, nPosition is declared long and is assigned the result of GatCsvWaveValidPoint() minus one through an explicit (long) cast. GetValueExtTrigDelayMode is called with OsaClassLibrary.TraceIndex.TRACE_A wrapped in a cast to that same enum. The enum cast changes nothing. The long cast is redundant only if GatCsvWaveValidPoint returns long or a type that converts implicitly to long. It probably does, but I still need to check the return type. If it returns something like double, dropping the cast would stop the code from compiling, and I would keep the cast. The same pattern shows up elsewhere, for example with (TraceIndex)TraceIndex.TraceIndexAll passed to GetSamplingPointsValue, so I am sweeping every affected file rather than only this one.

I am removing each cast outright instead of replacing it with something like a typed local. The values already have the right type, so a local would only add noise of another kind. The one edge case is arithmetic. If the return type is int, the minus one is now done in int before being widened to long, not in long, so a minimum int value would wrap. That cannot happen for a point count. A clean build proves the work, together with checking that the saved CSV output and the Ext-Trigger "Off," line come out unchanged.